There is no way today to ask the snowball pricer which knock-out coupon makes the PV equal a given target. We need to solve for it with CalcPlatform_Infer and CalcTarget.KO_COUPON. The solve should either set one coupon for all observations or fill only the unset later ones. It should return NaN when no coupon reaches the target. Pricing desks quote this way.

The scenario pricer maps each spot to Greeks, and PV at spot 100 is the number the solve must hit. The inversion probably works as a root search on the coupon that reprices the snowball with a trial coupon each time. The boolean argument chooses the mode. In one mode the trial value goes into all twelve koCoupons. In the other it fills only the NaN slots, so a fixed early schedule such as 0.2 for the first six observations stays as it is. The solve has to work on a copy. The caller's array must keep its NaNs afterwards, so no side effect leaks out. When the bracket holds no root, as with an absurd target like 1e9, it should return NaN rather than throw or clamp.

The test should pin down three things. Repricing with the returned coupon gives the target PV within 1e-3 in both modes. The input koCoupons is left untouched. An unreachable target yields NaN. The sample program also needs a short demo that sets a single spot and prints the coupon for PV 0.